The tutorial test today only checks the tutorial's first talk. It should instead run the whole tutorial, from a new join to the real login, across every screen the tutorial leads through. The tutorial finds objects by fixed names, so each of those screens has to be built the way the other scene tests already build it, with the names the tutorial expects.

The produce/unit screens do not match those names yet. The buildup button, the unit popup's OK, the member boxes and a back button all differ from what the tutorial looks for. The result is that the tutorial stalls on these screens instead of playing through.

ProduceTests hooks Player.LevelLoaded so that it can build scene_Produce and the unit scene by hand when they load. The login test's new tutorial run needs those same builders, but it does not need this class's own fixture setup. So I want a constructor that passes a scenes-only flag to the TestHost base, while the public parameterless constructor keeps calling it with false. The other test classes (Main, Quest, Scout, Office, ScriptEngine) get the same pair of constructors, so the login test can create each one in scenes-only mode just to register its level builders. I am assuming that TestHost's base constructor accepts the flag and skips whatever per-test setup these classes normally do; that still needs a check.

The tutorial's blockers free objects by name, and several of the names I build today don't match. The buildup exec button is "ExecBuildup", but the tutorial's buildup step waits for "produceButton5_execBuildup". I rename the button itself rather than add a second object, so that produce's buttonControl still points at the one object that gets tapped. The unit scene currently uses GM.popupPrefab. The tutorial needs that popup's accept button to be named "popupOk". Renaming a shared prefab would leak into every other test, so I use a fresh Host.PopupPrefab() and rename only its buttonAccept.

The member step is more subtle. The tutorial finds "member1" by name, and the new unit's member1 is the one in the third panel. A name lookup probably returns whichever matching object it meets first, which likely means the most recently created. So I build the panels from i = 2 down to 0. Each panel still gets its Unit(i+1) name and its y position, so the layout and indices stay the same and only the creation order changes. The blocker also frees its target by enabling that target's BoxCollider; the login test's TapFreed helper checks targetObj's BoxCollider. So every member box needs a BoxCollider. I also add a "Back" unit_button with the "back" function, because the tutorial leaves the unit screen through it.

The edge case I care about most is the existing produce and unit tests. Renaming the buildup button could break any test that looks it up by the old name, and that still needs a look. The reversed build order must not change unitObjects indexing, since each panel is still stored at its own index i. The added colliders on the member boxes could intercept taps that existing tests aim at the icon underneath. The icons sit at the box's origin, and the box is at z -1 relative to the panel, so I need to confirm that taps still land on the icon.

The test that pins all this down is the login test, TutorialRunsFromANewJoinToTheRealLogin. It joins as a new player, walks every tutorial step by tapping only what each blocker frees or the popups it waits on, including BuildUp with the buildup exec and the unit popup OK, and ends at the real login. The existing ProduceTests must keep passing unchanged.